Envelopes of the newer generation (SegmentationItem) made in this session are unknown to the segmentation manager. So when one of them shows its content alone, the application does not see that isolation is on. The manager should keep track of these envelopes and report isolation from either generation. It should also offer a place to hold envelopes that are created, as restored ones are.

Right now the manager keeps only the older SegmentationItemBehaviour items, in m_segmentationItems. For isolation there is just SegmentationItemBehaviour.IsIsolationActive, so a newer envelope in Isolation display is never counted. I'll add a private list of SegmentationItem and an AddSegmentationItem overload that skips duplicates. IsIsolationActive then ORs the older static flag with a check over the list for any envelope whose DisplayType is Isolation. The check guards each entry with the Unity truthiness test, so destroyed envelopes that are still in the list are passed over. Holder simply exposes the manager's own transform.

This overload deliberately does not ask VignetteGestionManager for a tile, unlike the existing overload for older items. The tiles in this version take only older items, and the vignette manager now returns null for the newer group items and for cloud items that have an Envelope. There is no remove path for the new list yet, so probably only the null guard keeps stale entries harmless. Tests should check three things: isolation is reported for a newer envelope alone, adding the same envelope twice keeps one entry, and a destroyed envelope no longer counts.